The underlay roll calculator shows a wrong answer when the entry cannot be used as an area. If the answer box is empty or holds text like "Error" or "30.14m²" and I ask for the rolls-out figure, I briefly get "Error" and then a rolls-and-metres result built from the previous calculation. That stale result looks real and could lead to ordering the wrong amount. Such an entry should leave "Error" in the answer box, and focus should still return to the logo. Pressing U should give the same result as clicking the rolls-out button.

`UnderlayOut` splits its work across two `Try` blocks. The first reads `AnswerBox.Text` into `RoomArea` and writes "Error" if the conversion fails. Nothing stops the method there. The second block computes `NoOfRolls`, `RoomExtra` and `NoOfExtra` from whatever `RoomArea` already holds. Then, outside any `Try`, the method unconditionally overwrites the answer box with the formatted "Rolls, Lin Metres" text. So a failed conversion shows "Error" only for a moment. The value left from the last good run (for example 40, giving "2 Rolls, 7.1 Lin Metres") is shown again as if it were the answer.

I'll fold everything into a single `Try`: the read, the arithmetic, and both writes of the result text, including the `Mid`-based one-decimal truncation. Any failure then falls to the one `Catch`, and "Error" is the last thing written. I could have added an early `Exit Sub` in the first `Catch`, but that would skip `LogoPic.Select()`. The single block keeps that call after `End Try` for every path, so keyboard focus goes back to the logo whether or not the input was good.

Separately, the U key in the KeyDown handler calls `UnderlayOut()` directly, while the button goes through `ButtonUnderlayOut_Click`. I'll route the key through the click handler. Keyboard and mouse then take the same path, which probably matters if the handler does more than call `UnderlayOut`. The R key still calls `UnderlayIn` directly; that probably deserves a look. Tests should run 40 through the button first so that earlier values exist. Then they should set the box to "", "Error" and "30.14m²", press rolls-out, and assert "Error" with `LogoPic` as the active control. They should also check that the 40 and 25 cases still give their rolls-and-metres text.